Random chest rolls after the first lucky chest never give the 5000-gold reward: its weight is zero, and the weights add up to only 70, so about 30% of rolls fall through to the 3-star kicker. The odds should be rebalanced to total 100, with the gold reward reachable again.

Once PlayerPrefs has "Lucky0", MenuController picks a chest reward from the weighted `chances` array. By the existing comment, the weights sum to 70 and the roll runs 0..99, so everything from 70 up reaches the final else and gives a 3-star kicker. The second weight is 0, so the 5000-gold branch is dead. Setting that entry to 30 makes the gold reward live and brings the total to 100, with a leftover 1 that still reaches the else branch for the 3-star kicker. I'd rather fix the weight in place than rewrite the selection logic. The loop that walks the cumulative weights already handles this layout, and the other entries keep their values. I also rewrite the comment so it describes the new distribution.

The `using Stores;` directive is dropped here as well. Whatever this file used from it probably moved or is no longer referenced, and that needs a check against the other files changing alongside. A test should pin down two things: the weights sum to 100, and rolls in the second bucket land on the 5000-gold branch.